When a construction or upgrade timer finishes and no building object can be found to accept the upgrade, the component sets itself into an upgrade-wait state and stays there, with nothing to resolve it. The wanted outcome is that completion without a building leaves the component out of that wait state, while the completion notification still fires. The timer also carries stored state that does not affect behaviour; it should go, so the component only holds what it uses.

Today `Begin` records a building index and an upgrade flag along with the remaining and total times, then starts the timer and clears `IsUpgradeWait`. Both `mBuildingIndex` and `mUpgrade` are private, and they appear to be only written, never read, so they add nothing but the impression that construction and upgrade behave differently. I will drop both fields and reduce `Begin` to the two times. I keep the `iBuildingIndex` parameter on the public `StartConstruction` and `StartUpgrade` overloads so existing callers still compile, even though the value is now ignored. Those callers, and whether the index was meant to go somewhere else, still need a look; removing those parameters is a separate, wider change.

The real problem is on completion. If `kBuilding` is found, `OnUpgradieAcceptBtn` runs; if it is null, the code sets `IsUpgradeWait = true`. The timer is no longer running, and nothing I can identify clears that flag except a new `Begin`, so the component is stuck. I remove that branch, so a missing building just skips the accept call and `onCompleteConstructToNPC` is still invoked. Whatever else reads `IsUpgradeWait` probably needs checking, since it will no longer turn on here. A test should finish a timer with no building attached and assert that `IsUpgradeWait` stays false and the NPC callback fires once. A second test should confirm that finishing with a building still calls the accept method.